A screen that offers a list of choices has no way to mark which one is currently chosen, or to refresh that mark when the choice changes. Each choice should carry its own selected state, and the view should update whenever that state changes.

Right now OptionDescriptor<T> is a plain immutable holder of Option, DisplayName and an optional Description, and ToString returns the display name. Nothing on it says whether it is the chosen entry, so a view would have to compare each item against a separately held selection. For a list rendered as toggles or checkable items, that comparison is awkward to bind. I want each descriptor to carry an IsSelected flag that the view can bind to directly and that raises change notification. Deriving from ReactiveObject and using RaiseAndSetIfChanged matches how the overlays and view models here already notify, and it only raises when the value actually differs.

The existing properties stay read-only, and the constructor and ToString stay as they are. The flag starts false. Keeping only one item selected is the owning screen's job, not the descriptor's. Callers probably need a look to confirm that they set IsSelected. A test should check that setting IsSelected to a new value raises PropertyChanged for it, and that setting the same value again raises nothing.